When an SDK device sets up its properties, its owner gets the licence flag but none of the tile properties the header markup binds. These are the ui definition, the icon, the feedback text, the status text and the cover type. Bindings to them have nothing to attach to until something else writes them. The device should declare all of them up front.

Today the property setup in this file logs its note, calls base_.Base.establishPropertiesUI() and establishPropertiesMain(), and then registers only the licensed property as a bool set to true. The tile markup binds names like UITileOnly and Label_ST, and other devices write UITile, Label_FD and CoverType. On this owner those keys do not exist in base_.Properties until later code assigns them. So anything reading or binding them early probably finds nothing.

I'll register each of the five required names (PROPERTY_NAME_UI, _ICON, _CONTROL_BUTTON_FEEDBACK, _FEEDBACK_BUTTON, _CONTROL_COVER_TYPE) as a string property with no initial value. I'll use the same constructor flags as the licensed property, in one loop over the name constants, rather than five near-identical statements. The list must use the shared constants, not literals, so the names stay in step with the markup. PROPERTY_NAME_CONTROL_BUTTON is an alias of the icon name, so listing it as well would just overwrite the same entry. The other device's setup already gets the same treatment with its own definition names. A test should check that after setup all five keys exist as string properties and IsLicensed is still true.